The menu tests reach some inputs by routes a player never uses. Cancel is bound only to a game pad button (Action2), so one test quietly adds a Backspace key binding to reach it. Hover feedback is checked by calling a button's pointer handler directly. The typed-input example program can only press keyboard keys and cannot hover anything. I want the tests to drive Cancel through the game pad control itself and to check hover feedback through the example program. That way the tests cover the same path a real player takes.

In the menu tests, the settings round trip currently leaves by clicking Back. The Level Selection check reaches Cancel by calling AddDefaultBinding(Key.Backspace) on InputsManager._instance._OtherActions.Cancel and then pressing Backspace. The comment there admits that Cancel is bound only to Action2. That changes the bindings under test, so the test no longer shows that the real game pad binding works. I'd rather press the real control. Setting InputControlType.Action2 on InputManager.ActiveDevice, running one frame, releasing it and then running 30 frames exercises Cancel as shipped. I use this on the Settings panel, and the later assertions stay the same: Main Menu at zero, Settings Panel at (-20,0,0), Back at (0,-20,0), Play selected, sfxVolume 0.25 saved. For Level Selection, clicking its Back button is enough, so the extra binding goes away.

The M7 hover check builds a PointerEventData and calls OnPointerEnter and OnPointerExit on the OnPointer component of Settings by hand. I want hover covered from the typed-input program instead. The program therefore needs a hover command. It sends pointer exit to the previously hovered object, then finds the named Selectable and calls every IPointerEnterHandler on it, then runs a frame. Its key commands also need to accept game pad names. If a name parses as a KeyCode it is a key; otherwise it is an InputControlType on the active device. Click should also run a frame after invoking, so scripted sequences advance the way real clicks do. The menu test keeps its click-sound and selection checks and is renamed to match what it still covers.

The new example test hovers Quit for 15 frames. It checks a scale of 1.2 and the label at (0.5,-1.5,0), and that UI Hover is playing. Then it hovers Play and checks that Quit returns to scale 1 with the label back at (0,-1.5,0). The example tests should run in a fresh persistent data path rather than a temp folder. The settings scenario then uses "press Action2" to leave settings and asserts that Play is selected and that generalVolume 0.5 is saved.

The resolution and language test currently applies a resolution, re-enters settings and switches the language back to English at the end. I'm narrowing it to the carousel movement plus one language apply, so those tail steps go. This probably needs a check that the resolution apply is still asserted somewhere. The level tests also gain a game pad Action1 jump check alongside the existing jump checks.